The code that builds the test scene in the Host namespace has leftovers. It has unused imports. A comment says the effect bars "stack" in the top left corner, which misdescribes the container as set up here. It also explicitly assigns the tank an empty "alsoDisableThese" list. The builder should state only what matters and describe it accurately, so later readers are not misled.

Right now the builder sets `alsoDisableThese` on `s.Tank` to a fresh `List<Component>` through the reflective `Set` helper. That assignment is the only reason `System.Collections.Generic` is imported, and `TMPro` seems to have no use left in this file. Dropping the assignment lets both imports go. The effect-bar comment speaks of stacking, but the container's `RectTransform` is given a height of 0. From what I see, the container probably lays out no rows in this scene, so the comment should say the bars appear in the corner and that no rows are laid out.

The risk lies in the tank. If the destroyable component walks `alsoDisableThese` when it breaks and the field is null, the break would throw. I still need to look at whether the field has an initializer or otherwise tolerates null before I remove the explicit empty list. I will keep the other tank settings as they are (`splicePartsLifeTime`, `overrideRotation`, `objectInside`). A test should pin down that breaking the tank still spawns the valve and removes the tank without errors.